When a parameter with several sources is removed and its sources are wired straight into each downstream recipient, they arrive in reverse order. A recipient fed X,P, where P is fed A then B, ends up X,B,A rather than X,A,B. The original order should be kept.

For each recipient, the code captures `insertIndex` as the position of `param` in `recipient.Sources`. It then calls `recipient.AddSource(source, insertIndex)` for every source, always at that same index, and finally removes `param`. Each insert pushes the earlier ones to the right, so the last source ends up first. With a single source the result is correct, which is probably why this went unnoticed. The existing comment describing X,A,B as the expected result does not match what the code produces.

The smallest fix is to post-increment the index on each call, so each source lands just after the previous one. I keep this rather than reversing the loop, because it reads in the natural order. `param` still moves right, to just past the inserts, and `RemoveSource` finds it by reference, so its position no longer matters. I'll update both comments. A test should build a recipient fed X and P, with P fed A then B, run the command, and expect exactly X,A,B. It should then check that undo restores X,P and redo brings back X,A,B.